The order-parsing class that splits a source line into model number, colour, style and size exposes the style under a misspelled name, stypeStr. Every caller that matches source lines against model sizes or against recorded abnormal-model corrections has to use the typo, as do the tests and the local helpers that build the style SQL clause. This makes the code harder to read and search, and easy to get wrong. The property should be named styleStr everywhere, with no change to how styles are parsed, matched or looked up.

Today SourOrderMainInfo parses the style from the size text: the non-digit prefix before the first digit, or else the text in the first parentheses, with ’ stripped. It stores the result in stypeStr. In this file that value is used three ways. It is passed to SourOrderMainInfo.IsMatch against z.style when filtering modelSizes. It is compared for equality with sourDataModelStyle when looking up an abnormalModel. In one lookup a null sourDataModelStyle acts as a wildcard. None of that logic is wrong. The only problem is the name, and because the property is public it spreads to every reader.

I could add a styleStr property that forwards to the old one, so callers move over gradually. But the users of the property seem to be a small set of call sites plus one test file, so a straight rename is cleaner and leaves no second name to keep in sync. A renamed public property breaks any caller that I miss at compile time, so the build itself tells me when the sweep is complete. Anything that reads the property by reflection or by string name would not be caught that way. That still needs a search, though nothing I know of does it.

The rename reaches beyond this file. The library class gets the new property name, and its assignment in the parsing method changes to match. The other order-manager file uses stypeFlag for the optional "and style like @style" clause and passes stypeStr into the @style parameter, and both move to style spellings. In the helper that parses the style itself, I name the local sourStyleStr, probably so it is not mistaken for the property. The test that checks the parsed tuple has to read styleStr.

Behaviour must not change. The regexes, the ’ removal, the empty-style check that decides whether the SQL clause is added, and the equality and null-wildcard comparisons against abnormalModel stay exactly as they are. The existing parse test is what pins this down. It expects style "(M)" with size "7.5" for "(M)7T", and "US" with "7-8" for "US’7-8". If both still pass under the new name, the rename has not disturbed parsing.